The Gallery tool's tests are thin. They do not check that reopening the gallery starts with an empty load queue and loads nothing more. They do not check that it opens cleanly when the saved "GalleryPath" setting is empty. They do not check that folder nodes show only the folder's own name, whether the path uses backslashes, forward slashes, a trailing separator or no separator at all. The test for the Updates/Extras ON/OFF switch also sets the control's state directly instead of clicking it the way a user does.

The existing gallery test opens the Gallery from the main form, queues the square and triangle files, and checks the data counts and that the object list holds "Square" and "Tri". Nothing checks what happens when the gallery opens a second time. I add that step: reopen it through GalleryToolStripMenuItem, assert txtLoadQueue reads "0", and assert SettingsGeneral.VOBJList.Count is still 2. That way a queue left over from the first visit cannot load objects again.

The gallery also needs tests for two inputs the current tests never reach. One is an empty "GalleryPath", which I set with SaveVariousSet. There the dialog should still show its root node, with no child nodes under TreeView1.Nodes(0). Since ShowDialog does not dispose the form, I dispose it in a Finally. The other is the label on a folder node. The code probably runs on both Windows and Mono, so the folder name has to come out right for "C:\Gallery\Robots\", "/home/me/Gallery/Robots" and plain "Robots". The trailing backslash and the bare name are the edge cases a naive split would get wrong. Testing the naming through a small helper on Gallery keeps these checks from needing a real directory tree. That helper may still need to be exposed or written in the Gallery code.

For the Updates/Extras dialog, setting OnOffInputControl1.Checked skips whatever the control does when a user clicks it. Instead I find the radio button for the other half, RadioButton2 when auto-check is on and RadioButton1 when it is off, and call PerformClick on it. The test then still asserts that Extras.bAutoCheckForUpdates ends up flipped after btnRegVwr closes the dialog.